The test for switching from an activity with more rewards to one with fewer skips the real screen. It calls the view's private item-update method through reflection, feeds it a made-up level activity, and never touches the activity toggles. The shipped data should now contain both the level activity (20001) and the pet activity (20021). The test should switch between them the way a player does: tap one toggle, then the other. It should confirm that the title follows the chosen activity and that the second reward slot from the first activity is hidden afterwards.

Right now the test enters the world with the shipped data, taps the `btn_kfhd` button and waits for the first reward slot of the first row. It then takes the `TopListActivitiesView` singleton and uses `Reach.Call` on `UpdateItems` twice. The first call passes a hand-built `SysListActivityVo` for type 20001 with the reward string "[1001,5,1002,3]". The second passes `RankMode.acitivitysDictionary[20021]`. Finally it checks `item0`'s `GoodsId` and that `item1` is inactive. This ties the test to a private method and to invented data, and it never checks that the toggles call that code. With 20001 probably present in the shipped data now, the fabricated vo is no longer needed, and the test should follow the player's path instead.

I'll build the test on the view root path. It taps the toggle at `function/grid/20001`, waiting for it to appear first since the view opens asynchronously after the button tap. It checks that the `activities/title` `UILabel` reads "listactivity_20001" and that `item1` in row 0 is active in the hierarchy. Then it taps `function/grid/20021`, checks the title reads "listactivity_20021", and checks that `item1` is not `activeSelf`. Using `activeSelf` for the hidden case matters: it shows the slot itself was switched off, not merely hidden by an inactive parent.

The title checks replace the old `GoodsId` check as proof of which activity is displayed. That keeps the test independent of the exact goods ids in the config. Dropping the reflection call and the vo construction leaves `System.Collections.Generic` and `com.game.data` unused, so those usings go. The comment should describe the two shipped activities and the order in which they are shown.